The word-by-word label drawing routine uses local variable names that mislead anyone reading it. The count of space runs reads as if it were an address. The per-word string, the single-space string and the trailing-space count carry a "get" prefix, so they look like accessor methods rather than plain locals. They also clash with the Italian naming used elsewhere in the routine, such as the screen point, the blank-finding flag and the phrase width and height. I want these locals renamed to say what they hold and to match the surrounding style. Rendered output must stay exactly the same.

The routine takes a text shape's trimmed string and counts how many runs of spaces it contains. That count is held in `addressBlanks`, and the `trovaBlank` flag makes sure consecutive spaces count only once. It then loops `addressBlanks+1` times. Each pass cuts out one word into `getFrase`. After the word, it skips any remaining spaces, counting them in `getBlankBehind`, which starts at 1 for the space that ended the word. It measures the word and fills a white rectangle behind it, then draws it, either rotated by `ang` or unrotated. Finally it advances `pSchermo` by the word width plus `getBlankBehind` times `ww1`, where `ww1` is the measured width of the one-character `getBlank` string.

Nothing there is wrong in behaviour, but the names work against the reader. `addressBlanks` is not an address of anything; it is a count. `getFrase`, `getBlank` and `getBlankBehind` look like method names, which is confusing when scanning a long block of nested braces. The rest of the routine already names things in Italian: `pSchermo`, `trovaBlank`, `bFrase` and `hFrase`. So the cleanest fix is to follow that convention rather than translate everything to English. I'll use `nBlank` for the run count, `blank` for the space string, `frase` for the current word and `nBlankDopo` for the spaces following it. The "n" prefix marks the two counts, and "Dopo" separates the trailing count from the overall one. Confusing those two is the easiest mistake to make in this loop.

I considered going further and restructuring the loop, for example by splitting the string on spaces instead of copying characters by hand. I'm deliberately not doing that here. The goal is readability through naming with zero change in output. A split-based rewrite would raise its own questions about how empty entries and the exact advance per space are handled. That deserves separate attention, not a ride-along with a rename.

Because every reference has to move together, I need to catch all of them. That includes the loop bound and all four `if` checks on the run count. It also covers the `MeasureString` calls and the two `DrawString` calls, one in the rotated branch and one in the unrotated branch. The two `pSchermo` advance expressions in the rotated branch and the single one in the unrotated branch need updating too. The explanatory comments name the count variables, so they must be updated as well, or they will point at identifiers that no longer exist. All of these are locals inside this block, so nothing outside the routine should be affected. I'll still search the project to confirm none of the old names are used elsewhere.

There are no new edge cases, since the logic is untouched. The existing behaviours carry over unchanged: a string with no spaces draws once as a whole, a run of several spaces advances by several space widths, and trimming means there are no leading or trailing runs. The `bFrase`, `hFrase`, `transX` and `transY` names stay as they are, because they already fit the style.

For verification, the compiler catches any missed reference. Beyond that, a rendering check is the right test. Draw labels that have no spaces, single spaces and multiple consecutive spaces, at zero and non-zero angles. Compare them against the current output; they should match pixel for pixel.